When the grid opens a record, through "New" or by choosing a row, it builds the form from the type passed to its constructor. If the grid's editor is a different or specialised form, records open in the wrong form. New and existing records should open in the editor's own form class.

Today `ViewGrid` copies its constructor argument into a private `type` field, and `Open` calls `Activator.CreateInstance(type, this)` with it. That type is fixed at construction. The grid also carries a public `editor` field of type `Base`, so the form class it ends up using can differ from the one it was built with. The fix is to have `Open` derive the class from `editor.GetType()`. Once nothing reads the private field, I drop it, and the constructor parameter stays only for whatever else the constructor does with it.

The main risk is `editor` being null when `Open` runs, because that now throws where it used to work. I still need to check that every path sets `editor` before the "New" button or `Choose` can call `Open`. A test should assign a subclass instance to `editor`, call `Open(null)` and `Open(someId)`, and assert that the returned form is that subclass with `ID` set.